The bound Prideren UI views can't be created from C#. `PriderenBaseView` only exposes the JNI handle-transfer constructor. So app code can't write `new PriderenBaseView(context)` or `new PriderenBaseView(context, attrs)`. Subclasses such as `CommentView` can't chain to the usual Android view constructors either. The same gap affects `CommentView`, `EmailCell`, `GooglePlusCell` and `UserActivityView`. Please expose the standard Android view constructors, `(Context)` and, where the Java class has it, `(Context, AttributeSet)`, on these bindings. Then the views can be created and subclassed from managed code, and inflated with attributes, the way any other Android view can.

At present `PriderenBaseView` has a protected `(IntPtr, JniHandleOwnership)` constructor that the runtime uses to wrap existing Java objects. It also has two static fields, `id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_` and `id_ctor_Landroid_content_Context_`, meant to cache method IDs. Nothing uses those fields. The managed side has no constructor that matches the Java `(Context)` or `(Context, AttributeSet)` constructors. The managed class therefore has no way to create a new Java instance, and a C# subclass cannot call a base view constructor. The cache fields suggest these constructors were meant to be bound and the generated bodies were left out.

My fix is to add the two public constructors right after their cache fields and register them with `[Register(".ctor", ...)]` using the JNI signatures `(Landroid/content/Context;Landroid/util/AttributeSet;)V` and `(Landroid/content/Context;)V`. Each one chains to the base with `IntPtr.Zero` and `DoNotTransfer`, then returns early if `Handle` is already set. That check covers the case where the Java side is constructing the object and the peer already exists. Otherwise it packs the arguments into a `stackalloc`'d `JValue` array.

The exact type test is `GetType() != typeof(PriderenBaseView)`, and it matters. When the object is a managed subclass, I create the instance through `JNIEnv.StartCreateInstance(GetType(), signature, args)` so the Java peer class of the subclass is used. When the type is exactly the bound class, I look up the `<init>` method ID once against `class_ref`, cache it in the existing static field, and create through the class-and-method-ID overloads. In both paths `SetHandle` is called with `TransferLocalRef` and then `FinishCreateInstance`. I'm keeping the empty `try/finally` because it matches the generator's usual shape, even though nothing here needs cleanup.

I'm not making the constructors protected, and I'm not adding a convenience constructor that forwards to a single one. The Java class has both overloads, and layout inflation needs the `AttributeSet` variant to reach the real Java constructor. A forwarding constructor would drop attributes, and a protected one would block direct creation. The parameter names stay `p0`/`p1`, which matches how the binding names parameters when it has no names to go on.

The same pattern goes onto the other views. `CommentView` gets both overloads. `EmailCell`, `GooglePlusCell` and `UserActivityView` get only the `(Context)` overload, since only that cache field exists in those classes and the Java classes probably expose only that constructor. Other bound files may need the same treatment. I still need to check which classes have orphaned `id_ctor_*` fields, and whether any Metadata.xml transform removed these constructors on purpose.

A test should create each view from C# with a real `Context` and check that `Handle` is non-zero. It should also create a trivial C# subclass and check that its handle's Java class is the subclass's peer, not the base class. For the two-argument overloads, it should inflate from XML, or pass a null `AttributeSet`, and check that creation succeeds. Finally, it should create two instances in a row to confirm the cached method ID is reused.